When the change tracker service sends back an error, the client rebuilds it from the reply bytes with ExceptionReader.Read. Today that reader accepts whatever object type the payload names, not only exceptions. Because the payload comes from another process, the reader should build only exceptions and what they carry, such as inner exceptions and their Data entries. Any other type should fail with a SerializationException.

ExceptionReader.Read sets up a BinaryFormatter with a Remoting streaming context and the Simple assembly format. It reads an Int32 byte count and deserializes that many bytes. Only after that does it cast the result to Exception. So an object of any type is fully built before the cast can reject it. Checking the type after deserializing is too late. The restriction has to sit on the formatter itself. I will give it a SerializationBinder whose BindToType resolves the type name plus assembly name with Type.GetType and returns the type if it is assignable to Exception. Otherwise it throws a SerializationException that names the type.

The awkward case is Exception.Data. Its concrete dictionary type is internal, so I take it from new Exception().Data.GetType(). I also allow types declared inside it, because its entries are probably serialized as a nested node type. Inner exceptions pass on their own. A type that cannot be resolved also gets the exception, since the rejection covers a null result too.

The test needs a reply in the same layout: an Int32 length followed by BinaryFormatter bytes. It should check that an IOException comes back with its type, its inner exception's message and a Data entry. It should also check that an ArrayList payload throws SerializationException.